The dictionary window can only change translations of words that already exist in L_SOZLUK. There is no way to add a new word, so a missing text has to be put in the database by hand. The window should let a user add a word with its code, Turkish text and translation. A saved word's code and Turkish text must stay unchangeable, because the rest of the program looks words up by them. Only the translation column of saved words should be editable. Saving should store both the new words and the changed translations.

Today A_SOZLUK loads a_code, a_turkce and the chosen language column into a grid with AllowUserToAddRows off. It marks the code and Turkish columns ReadOnly. Kaydet walks the table and calls Sozluk_Yaz only for Modified rows. So nothing can be added, and a row typed somewhere else would never be inserted. Column-level ReadOnly also can't fit the new need. A new row has to accept a code and Turkish text, while saved rows must keep those two fixed as keys.

I'll add a Yeni button that adds a row straight to the DataTable, because Mono's grid fails on its own new-row line. In place of the ReadOnly flags, a CellBeginEdit handler will cancel editing unless the column is the language column or the row's state is Added. In Kaydet I first end the grid edit and the binding's current edit, so the last typed cell reaches the table. Then Added rows get an INSERT through Tablo_Oku with parameters, and Modified rows still go through Sozluk_Yaz. Tablo_Oku is private in the other module part, so it has to become Friend.

The test sets the language to Turkish, so the editable column is a_english. It clicks Yeni and fills code 91, a Turkish text and a translation. It checks that the saved word Bilgi refuses an edit on a_code but accepts one on a_english, types a new value there, and clicks Kaydet. Then Sozlukde_Bul should return both values. Before asserting, the test cleans up by deleting code 91 and restoring Bilgi's translation, so a failure doesn't leave the seed changed.